The GameDB request round-trip test spins up its own thread with an enlarged stack just to iterate the request list. This makes the test harder to read and debug, and it masks how failures surface. Simplify it into a plain loop on the test thread, keeping the same coverage.

Today the test first asserts that the ids in GameDBRequests are distinct. It then starts a dedicated System.Threading.Thread with a stack of 64 << 20 bytes. Inside that thread it walks every (id, type) pair and invokes the generic RoundTrip via reflection with a value built by Fill. Any exception is caught into a local, the thread is joined, and the exception is rethrown. That wrapper implies that Fill or RoundTrip once recursed deeply enough to need a bigger stack. If that is no longer true, the wrapper only adds noise. Rethrowing with `throw failed` also resets the stack trace.

I'm going to run the foreach directly on the test thread with a single-statement body. The seed threading through Fill stays the same, and so do the reflection call and the distinct-id assertion, so the test covers exactly what it did before. If a type still recursed deeply, this would show up as a stack overflow crashing the test host rather than as a clean failure. I probably need to check Fill's recursion depth on nested request types before relying on the default stack. An exception thrown through Invoke will now arrive as a TargetInvocationException wrapping the real cause, which xUnit reports normally.